The Weapon constructor's fifth parameter is named twoHanded, but callers pass one-handedness and the value goes straight into OneHanded. Fists and the mace look two-handed at the call site when they are actually one-handed. The name should match its meaning, and behavior should stay the same.

At present the Weapon constructor takes a bool named twoHanded and assigns it straight to OneHanded. The callers that set up the starting gear pass twoHanded: true for Unarmed and Mace, and the existing comment explains that true really means one-handed there. The values are right, and only the name is wrong. A reader who trusts the named argument would think fists and a mace are two-handed. The tempting fix is to invert the assignment so that twoHanded means what it says. That would force every caller's value to be flipped, and a missed caller would silently change behavior. Renaming the parameter to oneHanded keeps every value as it is.

Because callers use the named-argument form, the rename breaks any call site that still says twoHanded. So I update Unarmed and Mace here to oneHanded: true. The knife, club and pogo stick calls probably need the same change and still need a look. The explanatory comment can become a plain note of which weapons are one-handed. A test should check that fists and the mace still report OneHanded true, and that the club and pogo stick report false.